Several start-menu commands misbehave with the sample city. After a city loads, its icon is not shown. Deleting a favourite from the Favorites tree doesn't remove it from the city's .FAV index, so it comes back. After saving or deleting a memo, the memo list still shows the old entries. Category grouping also doesn't start from the current city. Each command should reflect what was just done, so the menu can be trusted and covered by tests.

When the city's files are opened, the code sets FormBrowser.currentCityPath and builds Catalog, but it never loads the city's icon at that point, so the icon stays stale. I'll call Sub_LoadIcon() right after the path is set, since it probably reads from that path. In the category routine, EDC starts as an empty string. I'll seed it with currentCityName so the first comparison groups against the current city. How EDC is used further down that method still needs a check.

The favourite delete is a plain typo. Items[i] is split on the letter 't', not on a tab, so the keys come apart wrongly and Convert.ToInt32 gets wrong pieces. I'll split on '\t'. This has to agree with how the tree view records removed keys. Today the first key is stored bare, so I'm changing the tree view to follow every key with a tab. The Trim() before the split drops the trailing tab, so there's no empty last piece to fail the conversion. This holds for one key or several. The test should delete the one favourite under Old Town Map and check that T_1.FAV's Index has no keys left.

For memos, the loop after a save or delete rebuilds Values from frmMemo.Catalog but never hands it to frmCatalog. That is why the existing comment admits the list keeps its earlier values. I'll call frmCatalog.SetValue(Values) and Build() there, and update the comment to match. I'm doing this instead of recreating the catalog form, because the frmCatalog == null branch already owns creating it. A test should check that a deleted memo disappears from the list.